The DiSS driver spells the same magic strings out by hand in many places: brand, model, version and assembly name, the tree node types (the root, site, building and the rest), action ids and their mode and method arguments, state names, localization keys and settings keys. The driver, the unit factory and the settings and state helpers each keep their own copies. One typo or a change in one spot quietly breaks matching elsewhere. I want each of these values defined once and used everywhere, with the strings themselves kept exactly as they are, so stored configuration and localization keep working.

Right now DissDriver and DissFactory both return "DiSS", "CCS-ACM" and "1.0.0" for Brand, Model and Version. "AX_DISS_ROOT" appears as ServiceOwner in both classes, again in the factory's type switch, and again in GetStateContainer. The action handler matches ids like "SET_SECURE_ACCESS_MODE" and "LOCK_DOOR" and passes literal mode and method names such as "SECURE" and "UnlockDoor". Supervision sets "CONNECTED" or "DISCONNECTED" on the root. The reconnect check in the change handler compares keys against "param_ip_address", "param_port", "param_login", "password" and "param_db_name". GetConnectionSettings reads those same keys from the root's settings. Nothing ties these copies to each other.

That duplication is the real problem, and some mismatches fail silently. If a type name drifts between the factory and StateContainerExtensions, the factory throws "Bad tree structure". The state helper gives no error at all: it falls through to the default container with only UNKNOWN and ADDED, so a secured unit would lose its access-mode and door groups. If a key drifts between the reconnect check and GetConnectionSettings, editing that setting would stop triggering a reconnect. If an action id drifts from whatever declares the actions, commands fall to the "Invalid command" branch. A single definition per value removes all of these failure modes.

DriverConst already exists and holds LOG_ID, so I'll put BRAND, MODEL, VERSION and ASM there. The other values go into small grouped classes in the same consts namespace: DriverTypes for node types, DriverStates, DriverActions for action ids plus the mode and method arguments, DriverEvents for the action_completed and action_failed localization keys, and DriverProperties for settings keys. One giant class would mix unrelated concerns. Grouping by purpose reads better at call sites, for example DriverTypes.ROOT or DriverProperties.PORT.

The most important constraint is that these must be const string fields, not static readonly. The factory switch, GetStateContainer and the action switch use them as patterns, and C# only accepts compile-time constants there. Every value also has to match the old literal byte for byte, case included, such as "UnlockDoor" versus "UNLOCK". Settings keys are persisted, localization keys live in resource files, and action ids and states are probably referenced by the driver's descriptor or UI. So this change must not alter any spelling. I'll leave the "param_password" fallback key in GetConnectionSettings as a literal for now, because it isn't one of the properties the reconnect check cares about. Log messages and the "Invalid command" text stay as they are too.

Besides the driver file, DissFactory, SettingsExtensions and StateContainerExtensions each need the consts using directive. Their literals get swapped, including the secured-unit groups ["SECURE", "LOCK", "UNLOCK"] and ["OPENED", "CLOSED"] and the root's DISCONNECTED raising list. Other places probably still hold copies, such as state conversion code like ConvertDoorStates and wherever actions are declared for units. I'll search for the remaining "AX_DISS_" and state strings before I call this done.

For tests, I'd pin each constant to its current literal, so a later rename breaks loudly instead of orphaning saved config. I'd check that the factory builds a unit of the expected UnitType for every DriverTypes value, and that GetStateContainer never returns the default container for a known type. I'd also check that the reconnect condition fires for each of the five connection keys on the root node only, and that each action id routes to the right API call with the right mode or method argument.